Rows of the stock-position table carry their source document's id, number, database name and source kind in separate columns. Today every caller rebuilds that source description from a row by hand, and each one treats an empty source-kind cell in its own way. There should be one shared way to read a row's source into a DaneZrodla, where an empty source kind means unknown.

This converter class already works with DaneZrodla values. For example, it builds one entry per source document of a position list, keyed by kind, database and id, in order of first appearance. But there is no single place that turns one DataRow of the position table into a DaneZrodla. So whoever reads a row has to pick out KolPozMag.DOK_ID, DOK_NUMER, DOK_NAZWA_BAZY and DOK_ZRODLO themselves, and DOK_ZRODLO is the risky column: the cell can be DBNull, and a straight Convert.ToInt32 on it would throw.

I'll add a static factory next to the existing helpers. It reads the three text columns with ToString(), so an empty cell becomes an empty string. It casts DOK_ZRODLO to Zrodlo only when the value is not DBNull.Value and otherwise returns Zrodlo.Nieznane. I'm putting the method in the converter rather than on DaneZrodla so that DaneZrodla does not depend on DataRow. Existing callers probably still need to be found and switched over. Tests should cover a fully filled row, including the integer-to-enum mapping, and a row where DOK_ZRODLO is DBNull, which must give Nieznane with empty strings intact.